The legend encoding definitions don't agree on names. Some code uses one visual-type enum and lowercase legend types like color, shape and visible. The factories pass DataField, Background, PointMark and SizeUnit. Align the itemized single-field legend definition with the consistent LegendType and visual-type naming so it builds and picks the right data model.

Right now _ItemizedSingleDataFieldLegendEncodingDefinition passes LegendVisualType.pseudo3DRect to its base. In _createDataModel it compares _legendType against LegendType.color, LegendType.shape and LegendType.visible. The factory methods now construct this class with LegendType.Color, LegendType.BackgroundColor and LegendType.Shape. The sibling definitions (bin, range, number, hierarchical) all move to _LegendVisualType. So this file is inconsistent with that naming and probably no longer compiles. The old visible branch corresponds to no value the factories pass. The background-color factory passes BackgroundColor, so that branch should compare against LegendType.BackgroundColor.

The fix is renaming only. Use _LegendVisualType.pseudo3DRect in the constructor, and switch the three comparisons to Color, Shape and BackgroundColor. Each branch still returns _ValueDataPointItemizedLegendDataModel. I'm keeping the branch structure as it is rather than collapsing it. Whatever follows the last else-if still needs a look for other legend types. Other users of the old enum names elsewhere also need checking. A test should build legends via the color, background-color and shape factories and confirm each yields the itemized value data model.